The transport mode browses no longer compile. Their shared base, SimpleCodeDescBrowsesBase, now needs the browse parameters at construction, the same as the other browses that are being moved over. Both the abstract and the concrete transport mode browse must accept those parameters and pass them on, so the browse can be created again.

TransportModeBrowseBase and TransportModeBrowse declare no constructors today. They depend on the implicit parameterless one chaining to SimpleCodeDescBrowsesBase. The base now appears to require an IBrowseExceleratorBaseParams, so that implicit chain breaks. The sibling browses, NatureOfTransaction and DeliveryTerms, are getting the same treatment. So are the job, project and analysis-code browses. Each abstract base gets a Protected constructor and each concrete class a Public one, and both just forward to MyBase.New. I follow that same pattern here instead of inventing property injection. FinanceBrowseAPI stays a settable property, so only the constructor is affected. Keeping the base's constructor Protected matches it being MustInherit.

Anything that creates TransportModeBrowse with New and no arguments will now fail to compile. That is probably a factory or browse registration, and it still needs a look and an update to supply the params. A test should build TransportModeBrowse with a params object. It should check the object reaches the base and that FilterRecord still returns Nothing.